The enemy-spawning code in KillEnemiesJob wraps each Instantiate call in a redundant "as Transform" cast, and the IDE or analyzer flags it. Similar clutter exists elsewhere in the project: an unnecessary cast in the quest system, trailing returns that do nothing, and an empty constructor on a MonoBehaviour. I want these spots tidied so the warnings go away and the spawn lines are easier to read. Spawning, quest start and shop handling must behave exactly as they do now.

In KillEnemiesJob, both spawn branches fill slots in enems. The random branch uses NpcAsset.Instance.GetRandomNpc(ei.npcType) and the exact branch uses GetExactNpc(ei.keyName). Each spawn goes at a random offset of up to 5 units along forward and right. Each result goes through "as Transform" before it is stored. The code then raises NPCEventMaster.Instance.OnNPCSpawned with the CharLife component, if anyone is subscribed, and tells the AICharacter to Follow a random nearby point. Unity's generic Instantiate returns the same type as its argument. Assuming both NpcAsset methods hand back a Transform, the cast does nothing, and the analyzer reports it as redundant.

I'll drop the cast and keep everything else the same: the loop bounds from lastIt to lastIt + localCount, the positions, the rotation and the event call. I need to check the return types of GetRandomNpc and GetExactNpc before trusting this. If either returns a GameObject or a plain Object, removing the cast leaves the same overload picked, and the assignment into enems would stop compiling instead of quietly becoming a no-op.

The same reasoning applies to the quest system. There, this.curQuest.transform is passed to Instantiate, so the result is already a Transform before GetComponent<BaseQuest> is called. I'm also removing the other dead code: trailing returns at the end of a void method and of a lambda, and an empty public constructor on ShopListener, which the compiler would generate anyway. None of these changes behaviour. What matters is that the project still compiles cleanly. A play-mode check should confirm that spawned NPCs still fire OnNPCSpawned and start following, and that starting a quest still creates a BaseQuest copy.